The logger-column and physical-quantity enumerations have been consolidated under a new, consistent naming scheme, and the rest of the logic layer has already moved over to it. This data-series view class still refers to the old member names, so it no longer builds against the new enums. It needs to use the current names while behaving exactly as before: the same unit choice, the same quantity-name and long-description texts, the same "?RID" fallback, the same input-linkage lookups, and the same check for a missing complement temperature.

This class wraps a data series and exposes display details: the unit to show, a short and a long name for the general-purpose physical-quantity column, the RID, the measured-by value of the four common input linkages, and a check for whether a complement temperature lacks its pressure partner on the same channel. Every one of these branches on an ELoggerCol or GPP member. Those enums have been reshaped, so the old identifiers here (GPP.DIFF, GPP.GenPurpQuantity, ELoggerCol.NoValue, the Input1MeasValue1-style columns, CurrentMedTemp, CurrentMedPress, MedTempNom, MedPresNom) no longer resolve.

The fix is a mapping exercise, and the mapping has to match the other call sites so that meaning stays the same. The user-defined or "difference" quantity is now GPP.UserValue, the same value the analytics code compares against when it picks an unlocalized GPP name. The sentinel "no column" is ELoggerCol.NoCol, which the series-selection code also returns in place of NONE. The four input columns become CommonInput1 through CommonInput4. For the complement checks, the current medium temperature and pressure become TemperatureFluid and PressureFluid, and the nominal pair becomes TemperatureAux and PressureAux. This matches the temperature-difference code elsewhere, which pairs TemperatureFluid with TemperatureAux on one channel.

One spot needs more care. The long description builds "{0} ({1})". The prefix used GPP.GenPurpQuantity and the comparison inside used GPP.DIFF. Under the new enum both collapse onto GPP.UserValue, so the prefix is now the localized UserValue label. I should confirm that the localizer returns the same general-purpose-quantity text for UserValue that it returned for the old member. Otherwise the long description changes wording. The short name keeps its logic: a unit whose GPP is not UserValue gets the localized GPP name, and a UserValue unit shows its UnlocalizedGPPName as is. The comment above it still says "DIFF units". It is harmless, but it now describes UserValue units.

I am updating references rather than adding obsolete aliases to the enums. The enum definitions have already moved, and other files use the new names directly. Aliases would put two names on the same underlying value. That invites the kind of mismatch the rename is meant to remove, and it would probably clash with switch statements like the one here, where duplicate case values do not compile.

Edge cases are in the guards. The Unit getter must still return the series' own unit when the GPP is UserValue, and also when the unit is not the default unit. The RID getter must still return "?RID" for NoCol. In the input-linkage switch, any column outside the four common inputs still returns an empty string. In the complement check, only series whose name extension is Complement are considered, and the partner search matches on both the column and the ChannelID. Other files change in the same sweep and are not covered here. Anything else in the solution that still uses old names, including resources or persisted configuration keyed by the numeric column value, needs a look to confirm the underlying numbers did not move.

Tests should pin down the following. A TemperatureFluid complement series with no PressureFluid series on its channel is reported missing, and it is not reported missing once such a series exists. The same holds for the TemperatureAux and PressureAux pair. A pressure series on a different channel does not satisfy the check. The RID for NoCol is "?RID". The GPP-name column shows the unlocalized name for UserValue units and the localized name otherwise. Each CommonInput column returns its linkage's measured-by value.